Several tests in WorldTests each carry their own copy of the same "drive a walk until it finishes" loop. The loop pumps the engine frame, the Launcher's timer frame action and the update beat, and sleeps briefly, for at most 500 iterations. The only difference between the copies is the stop condition. That duplication makes the tests noisy, and any change to how a walk is driven has to be repeated in five places. I want these walk-driving waits expressed once, so each test only states what it is waiting for. Test behaviour must stay exactly as it is.

Five tests drive a walk the same way. They are the hero MoveTo test, the NPC list click that should end in a LOOK_NPC send, the minimap pointer click, the keyboard walk, and the team walk-behind test. Each runs a for loop of up to 500 iterations. Every iteration calls EngineLoop.RunFrame, then Timer.Update with Time.deltaTime, Time.unscaledDeltaTime and Time.frameCount, then dispatches SingletonExt<EventCenter>.Instance.UpdateBeat, then sleeps 2 ms on the thread. Only the loop guard differs between them: reached == null in two tests, an unchanged count of sent LOOK_NPC messages in one, and hero.location not yet equal to (5, 3) in two. Only the first copy carries the comment explaining that Timer.Update stands for the frame action HotfixEntry registers with the Launcher, so the other four quietly rely on the reader knowing that.

The need is plain duplication. If the way a walk is pumped ever changes, for example another beat to dispatch or a different sleep, five copies have to stay in sync. I'll pull the body into one private static helper that takes a Func<bool> meaning "done". Its loop runs while i < 500 and !done(). I am inverting each guard to a completion predicate: reached != null, count != sent, and location == (5, 3). That reads better at the call site, and the loop condition is unchanged in meaning.

The class already has a RunUntil(Func<bool> done) helper, and the obvious temptation is to reuse it. I'm not confident it pumps the same things. It probably doesn't call Timer.Update or sleep, and the walk depends on timers and real time passing. Swapping it in could change timing-sensitive behaviour, so a separate, clearly named helper is the conservative choice. I'll put it right next to RunUntil and give it a doc comment listing what one iteration does, keeping the Launcher comment inline on the Timer.Update call.

Edge cases to watch come from the guards. Short-circuit order must stay the same: the counter check runs first, then the predicate, exactly as before. So a predicate that is already true on entry still runs zero frames. The LOOK_NPC predicate calls Sent(...) on every iteration, which re-parses the sent messages, and that matches the old behaviour. Lambdas capture locals like reached and sent by reference. Reached is assigned inside the MoveTo callback, so the closure will observe it, just as the inline loop did. I also need to check that Func is available in the file; RunUntil already takes a Func<bool>, so the System import is presumably there.

Nothing outside these tests needs to change. The helper is private to the test class. There is one other loop in the keyboard test that dispatches UpdateBeat and clears keys. It is a different pattern and should stay as it is. I'll check that none of the five call sites relied on the loop variable or had a subtly different body before replacing them. They all read identically apart from the one comment.

No new test is needed, since this is a pure restructuring of test code. The existing assertions already pin the behaviour: "True None" for reached, hero.location equal to (5, 3) or the team position assertion, and the LOOK_NPC Objindex of 8. They should all keep passing unchanged, and the 500-iteration cap still guards against a hung walk.